The price-change handler in the orders list view model takes its price dictionary as a parameter called `obj`. That name says nothing about what the argument holds, which makes the handler harder to read and review. Give the parameter a descriptive name, with no change in behavior.

`OnPricesChanged` receives a `Dictionary<int, PriceDTO>` keyed by market id. It returns early when `Items` is empty. Otherwise, for each order, it looks up `order.MarketId` with `TryGetValue` and assigns `order.Price` only when an entry exists. Orders whose market is absent from the update keep their last price. The parameter is called `obj`, probably a leftover default name from generating the handler. Inside the body the only use is the lookup, and there it reads poorly.

I'll rename the parameter to `prices` and update its single use in the `TryGetValue` call. Nothing else in the method references it. Since it's a parameter name, the signature type stays `Dictionary<int, PriceDTO>`, and whatever subscribes this handler as a delegate doesn't need to change, though a quick search for named-argument callers is worth doing. No new tests are needed. Any existing coverage of partial price updates leaving unmatched orders untouched should still pass unchanged.